When the deck runs out of cards, the draw performed by a card effect in EffectSQL rebuilds the deck from the discard pile, but that draw still fails and the player gets nothing. The card should come from the rebuilt deck in that same draw. Separately, reloading the scene or having a second EffectSQL makes every effect entry pile up again in the shared effect list. Both problems should be fixed.

In the draw loop, every zero in BattleSystem.currentDeck1 increments noZeroCount. Once that count equals the deck length, the deck is replaced with the non-zero ids from currentDiscardPocket, the pile is reset to 200 zeros, and the loop breaks. notZeroIndices was built from the old, all-zero deck, so it is still empty when the check after the loop runs. The draw bails out and the rebuilt deck is only used on some later draw. Because the rebuilt deck has no zeros by construction, every index in it is valid. So right after the swap I can set notZeroIndices to the full range of the new deck, and the rest of the draw carries on normally. Rescanning would give the same result with more code. BattleSystem's own draw loop has the same bug with validIndices and needs the same fix. An edge case I still need to check: if the discard pile also holds only zeros, the rebuilt deck is empty, the range is empty, and the empty check should still catch it.

EffectSql is static, and Awake only ever adds to it, so entries duplicate across instances or reloads. Clearing it at the start of Awake fixes this. The doc comment needs updating too. A test should empty the deck, put a few ids in the discard pile, and assert that a glasses-rat draw hands those ids over in the same turn.